On the battle simulation result panel, each side's count-point cards fly in one after another. The panel is told a side has finished while earlier cards are still flying, because the first finish event after the queue empties counts as done. The report should come only when every card has landed, once per side per run.

Today the prop root dequeues animations from animationQueue and starts them one by one. OnSinglePropAnimationFinished treats "queue is empty" as "everything is done." That is wrong whenever animations overlap. Once the last animation has been dequeued and started, any finish event from a card already in flight sees an empty queue. It then sets inAnimation to false and calls theResultPanel.OnCountPointPropFlyingInAnimationFinished(isLeft) too early. It can also fire more than once per side. An empty queue only tells me nothing is left to start. It does not tell me nothing is still running.

My fix is a counter. When a run begins I set it to animationQueue.Count, before the first Dequeue. Each finish decrements it. I report only when the queue is empty and the counter reaches zero. I keep the queue check as well, as a guard. A counter is better than tracking the last-started Animation, because finish events may arrive in a different order from the starts. This assumes every started card sends exactly one finish event. That still needs a look wherever the event is wired. A test should overlap several animations and assert that the panel callback fires exactly once per side, and only after the final finish.